The match HUD built for the field has no stadium ad boards, so the AdsManager that shows sponsor sprites and links during a match has nothing to drive. The built field should carry the boards, hidden until ads apply, and the HUD should reference them.

Today the HUD builder makes the level labels, the game-over panel and the exit button, then returns the HUD without setting FieldAds. Any code that reaches hud.FieldAds probably finds it null, and there are no board renderers or link texts under the field. I want a small helper, alongside the existing ones like Banner, that takes the field and returns the manager. It hangs an inactive "Ads" node under the field so nothing shows until AdsManager.ActiveAds finds the match in the ads data. The node gets four child SpriteRenderers in AdsSpritesRendrer, plus two TextMesh children, AdsUrlLeft and AdsUrlRight, for the link on each side.

Parenting the boards to the field, not to the HUD, keeps them in world space with the pitch. DefaultAds stays the blank sprite named after itself, so I leave it alone. I still need to check what ActiveAds expects from the array length and order. A test should check that FieldAds is set, that the node starts inactive, and that it has four renderers and both texts.